In the chart metadata columns, DocumentDayCount is treated as a date, so a plain count of days is shown as a date without time, which is meaningless. It should appear as an ordinary number, like other numeric columns, so users can read how many days a document has.

In the switch over ChartMetaDataType that sets up each column, DocumentDayCount sits in the same case group as AnalysisStatusDate, AnalysisStatusAssignedDate, DateCheckedIn and ChartsDateAdded. The whole group sets col.IsDate to true, and the comment even calls out DocumentDayCount by name as date-formatted. Its value is a day count, though, not a date, so marking it as a date is simply wrong. The fix is to take it out of that group and leave the date group with only real dates.

I could drop the case entirely and let it fall to whatever default the switch has. But I don't know what that default does, and it might log or reject an unknown type. So I'm giving DocumentDayCount its own case that just breaks and leaves IsDate at its default, with a comment saying why. A test should check that a DocumentDayCount column ends up with IsDate false and the listed date types still have it true.